The cross-server tournament's rank, record and rule buttons open nothing the host can drive. The leaderboard window, the battle-record window, their row prefabs, the league-header medal and the rules window are missing. Clicking rank should fetch the leaderboard and show the king and the player's own league, including robots. Clicking record should list battles, newest first. Clicking rules should show the leagues and the rules. These screens need to build and fill so a scripted job can check them end to end.

In this namespace, the cross-competition setup already builds the CrossCompetitionPanel, wires the alone-match trigger and shapes the lineups. It does nothing for the leaderboard, the battle records or the rules. A job that presses those buttons and sends 1730 or 1729 has no prefabs to load under UI/CrossCompetition, so there is nothing to fill or dump. I am adding them with the same Prefab, Make, Path and Slots helpers the rest of this setup uses. The scripts they carry are CrossLeaderboard, CrossBattelReword, CrossLeaderItemSetInfo, CrossLeaderMedalSetInfo, CrossBattleItem and CrossRule. The odd spellings, such as the "Recrod" in the path and "Battel", have to match the names the game code uses, so I keep them exactly.

The two list windows have the same structure. Each needs an m_ScrollView holding a TGScrollView and a UIPanel sized 0, 0, 600, 1200 that scrolls vertically. Its m_Grid is moved under the scroll view and set to one row per line. I put both windows in one loop over "path: script" pairs split on ": ", rather than writing the shaping twice. The grid has to be reparented before maxPerLine is set through the m_ScrollView/m_Grid path. The leader row needs five portraits, Role0 to Role4, each with a Head UITexture. They fill the m_Objs and m_HeadTexs arrays, so the counts have to agree at 5. The medal, record-item and rule prefabs need only their scripts.

The test should run job P8 and check several things. The output must carry 1730 and 1729. The first dump should show the own tier, the King header and the player rows with VIP. The second dump should show the coloured rank change, the enemy name and the time. The third should show the king tier in the rules.